Adding groups to a site, or removing groups from a site, by MS site id fails with an invalid cast whenever the caller passes a group id collection that is not a List<int>, such as an array or a LINQ query. These calls should accept any such collection.

In both the add-groups-to-site and remove-groups-from-site-by-MsSiteIds methods, groupIdList is cast with (List<int>) before it goes to GroupMessageLibrary. The parameter's declared type is probably a broader interface such as IEnumerable<int> or IList<int>, so an int[], a HashSet or a deferred query compiles fine and then throws InvalidCastException at runtime. The exception is raised inside the try, so it is probably swallowed or logged by the catch. The caller just sees a failed operation with no clear reason.

I'll call groupIdList.ToList() instead of casting. That copies the data even when the input is already a List<int>. Group id lists are small, so the copy costs little, and the message builder gets its own list. The other choice is to change the GroupMessageLibrary signatures, but that touches more code. The file needs a using for System.Linq if it doesn't already have one. A null groupIdList would now throw, whereas the cast would have passed null through before. Tests should pass an int[] to both methods and check that the message carries all the ids in order. I should also look for other (List<...>) casts in this class.